The start menu tests each carry their own copies of small helpers: finding a front-layer window, reading a label, answering the option message, and waiting for the start menu after a restart. They also overlap with the save-slot and day-end suites. The badge check and the save screen's Main Menu path are exercised elsewhere too, and the ending has its own test here. The start menu tests should use the shared harness helpers that the other suites use, drop the duplicated coverage, and keep each test focused on one journey.

Right now this class defines its own `Front(name)`, which looks under the UI camera's `Container_Front`. Every message check spells out the label read by hand: find the path, get the `UILabel`, take its text. Option messages are answered with `Harness.Active<ContainerSimpleOptionMessage>().transform.Find("OkButton")` or `"BackButton"`, and a private `ConfirmRestart` wraps that together with a start-menu wait. The same start-menu condition (the menu and the `MusicController` both active) is repeated inline several times. The save-slot suite and the day-end suite have their own versions of most of these: `Text`, `Ok`, `Message`, `MessageText`, `Bottom`, `ReopenShop`, and their own `ConfirmRestart`. That is several copies of the same UI knowledge, and they drift apart. For example, this file's waits don't require the music to be playing, but the harness's `ToStartMenu` does.

I'm moving these into `Harness` and importing it with `using static Harness`. The file then uses `UI(path)`, `Label(root, path)`, `Answer()` / `Answer("BackButton")`, `Message()` / `CloseMessage()`, `WaitForStartMenu()` and `OpenSlots()`. I considered keeping thin local wrappers, but the other suites are converting too, and one definition is the point. `OpenSlots` also captures what the start button does behind its Steam check: open the load data, close the menu, step a frame, and return the grid. `ToWorldMap` and the character-creation helper reuse it.

One edge case matters. `WaitForStartMenu` requires `musicSource.isPlaying`. The saved-settings test deliberately starts with `MusicOn` at 0, so it must keep its own `StepUntil` without that condition, or it would time out. The restart test and the demo test reach the start menu with default settings, so music should play there. I still need to confirm that no earlier step in those tests silences it.

I'm also pruning coverage. The saved-settings test currently seeds badge prefs and checks the badge grid (8 entries, only Tycoon and Legend enabled). Badges belong to the day-end, loan, calendar and badges suite, so I'm dropping that half and renaming the test to match. The ending's "Go To Main Menu" test goes too, since endings are listed in that suite's scope. The save screen's Main Menu restart is already driven in the save-slot suite through `OnClickMainMenu` plus its `ConfirmRestart`. That leaves the demo's end as its own test. It now asserts the message text ("You've reached the end of the demo."), closes it, waits for the start menu, checks the player name is reset, and starts a new game from the last slot. The calendar-count check goes with the merged test. The `RestartApp` test still covers calendar events across a restart, and I should make sure that is enough.

The failed loan test changes its route. Instead of calling `ShowDayEndMenu` and clicking the report's BackButton, it sells a day through `SellAndEndDay()` and clicks the report's RestartButton, the next-day path. That is the path J36's failed payment takes, and the doc comment now says so. After asserting the message and the 40 gold, it closes the message the way a player would, then steps to the GameOver scene. I expect the fade and scene load to follow as before. The test still checks that only "GameOver" is loaded and that the kept GUI is gone.

The tests should pin down these things. The Steam error titles are read through `Label`. The quit is requested after the LessSimpleMessage's BackButton. The restart's Back leaves the world running and its OK goes through Loading to Main. The demo's end yields a fresh player and a working new-game slot. A failed payment ends in GameOver with no errors in `EngineHost.Errors`.